The blast ability misbehaves in two ways. When a unit has no drawBody, firing a blast fails, because the muzzle effect is placed without the fallback that Reset already uses. The AI also fires at targets far beyond where the slug can reach: it checks arrowVelocity times arrowTimer instead of the ability's range. Blasts should fire cleanly on every unit, and the AI should only take shots its slugs can actually land.

Right now the fire effect's position comes from parent.drawer.drawBody.position with no null check. Reset already falls back to the unit's transform when drawBody is missing, so a unit without a drawBody probably throws here when it fires, and the effect never spawns. I'll give the fire effect the same fallback as Reset, using parent.transform.position when drawBody is null and keeping the offset of three units along the normalized direction. I'm copying Reset's pattern so both spawn points agree, rather than trying to make drawBody always present.

The AI targeting block accepts a target whenever the distance from the drag point to u.GetHome() is below arrowVelocity * arrowTimer. That product is the slug's lifetime travel, not the distance it moves before it stops, so the AI commits to shots that fall short. The check should compare against range. The same branch sets direction but never sets clickPos, so anything later that reads clickPos would see a stale value from an earlier aim. I'll set clickPos to the target's home before FinishAiming, though it still needs a look at how FinishAiming and the firing code use it. A test should cover a target just inside and just outside range, and a unit with no drawBody that still fires.